In the minigame networking test, nothing checks that Bob ends up with Alice's true final position after she stops moving. Only an in-flight move message is checked. If the stop message is stale or missing, the two players' views drift apart and the test still passes. The test should catch that.

The test already has Alice hold input through AliceHolds. It then asserts that her local transform moved left by more than 1 unit. It also asserts that Bob receives some "mm" "move" message whose x is below me.x - 1 and whose payload length is 6. That check passes on any mid-walk packet. It says nothing about the last one, which is the message that decides where Bob's copy of Alice rests. If the final move is sent before the last frame's movement is applied, or is dropped, Bob's view freezes short of where she really is.

I plan to read Alice's x from game.localPlayer.mTransform.position after the hold ends. I then wait until the last "mm"/"move" entry in _bob.Got carries an x within 0.01 of that value, parsing it with the invariant culture as the existing check does. Using Wait rather than an immediate check allows for delivery lag. Looking at the last message, rather than any message, is what pins down the behaviour at the stop itself. The production code may also need a look to confirm that a final move is actually sent when input stops.